The typographic StringFormat used to measure and draw text is rebuilt on every layout or font refresh in the viewer. It should be created once when the form is set up and then reused, so repeated relayouts do not keep allocating new format objects.

Right now the layout routine sets up fonts, sizes the letter cache bitmap from fEm, clears letterCache, and then builds a fresh sfTypo from StringFormat.GenericTypographic with MeasureTrailingSpaces added. That routine probably runs whenever the font or window size changes, so each call makes a new StringFormat and drops the previous one without disposing it. Its settings never depend on font, size or margins: it is always the generic typographic format plus trailing-space measurement.

I plan to move the two lines into the initialization block next to linePageRowArray, lineIndentedArray and nScratchAddr, so sfTypo is made exactly once. I prefer this to disposing and recreating it on each relayout because nothing about it changes. I still need to check that no text is measured or drawn with sfTypo before that initialization runs, or it would be Nothing. A test should confirm that text measurement, including trailing spaces, gives the same results as before after several font changes.